The message severity ordering is moving to plain increasing order, with Normal before Warning. The Compute tab's analysis permission must keep allowing only the levels under Warning. The busy box must close and the main window re-enable even when validation throws.

Today the check allows analysis when `level > MessageType.Warning`, or when the level is Normal and neither static nor multi-modal analysis is selected. In both cases `StaticVerifyCommand.CanExecute(null)` must also pass. That comparison only made sense while Warning sat first in the enum. With the order becoming Normal, Warning, Error, Critic, UnknowError, the test has to flip to `level < MessageType.Warning`, and the comment has to say "below". Under the new order, only Normal passes that comparison; Error and above no longer do. Any other code that compares `MessageType` by order or stores its numeric value probably needs a look too.

Separately, after `optimizerValidator.Validate` the code calls `BusyWindow.CloseBox()` and sets `window.IsEnabled = true` as plain statements. If validation throws, the busy box stays up and the window stays disabled. I want both calls in a `finally` attached to the block around the validation, so they always run.

Tests should pin down three things. Normal allows analysis when the command can execute. Warning and higher levels block it. A throwing validator still leaves the window enabled and the box closed.